When I sample a recorded survey line into its HTT file and the line has a non-zero draft (Eatwater), the depth of the channel I am not editing comes out shifted by the draft. The recorded value is not kept as it was. With a zero draft the fault does not show. Separately, an interpolated point between two neighbouring soundings taken at the same fix ends up with invalid coordinates. I need sampled soundings to keep their recorded depths exactly, to two decimals, and interpolated positions to stay valid, so the HTT output matches the survey.

In both sampling paths, the one near line 469 and the one near line 538, the code fills newSounding and oldSounding from two sources. The highFrequency flag picks which channel comes from the view. One value is p.Y, the point as the view shows it, and BackCorrectDepth with this.Dep.Eatwater converts it back. The other comes from originalDep.Depth1 or originalDep.Depth, and it is also passed through BackCorrectDepth. Those fields are probably already the values as recorded in the dep file, not display values. Back-correcting them applies the draft a second time, which is why the output shifts by the draft. A test with Eatwater 0 would never catch this.

The fix is to take originalDep.Depth1 or originalDep.Depth directly and keep BackCorrectDepth only for p.Y. I am not dropping the correction on p.Y as well. That value lives in display space and does need converting back. Both branches in both paths have to change the same way, or one sampling mode would still drift.

In the interpolation, insertValue is dt / (float)dis. When two neighbours share a fix, dis is 0, so the result is NaN or infinite, and that value flows into xResult, yResult and ConvertToGeodetic. I return 0 in that case. Both endpoints are the same place, so placing the point at the first one is exact. A test should use a non-zero Eatwater, such as 0.5, with depths already rounded to two decimals. It should sample a line by interval and by manual pick, then check that the HTT depths equal the recorded ones.